Deleting or saving a holiday together with its detail rows is not atomic. On delete, the details are removed first and the holiday second, as separate operations, so a failure partway can leave a holiday with its details gone. On save, the holiday row is written and then the details are saved in a separate batch, so a failed batch leaves the holiday saved with incomplete details. Both operations should succeed or fail as a whole, so that holidays and their details never end up half-changed.

Right now the delete action calls DeleteEntity for T_FM_HOLIDAY_DETAIL rows matching HOLIDAY_ID and then DeleteEntity for the holiday itself. Each call commits on its own, and the existing comments already say so. The save path works the same way. It clears Nav_HolidayDetails, calls UpdateEntity on the holiday, and then, if files is not null, stamps each detail with entity.ID and calls BantchSaveEntity. Two commits means a failure in the second step leaves the first step's effect in place.

The controller already has a UnifiedCommit wrapper, and NoCommit variants of the delete, update and batch-save helpers go alongside it. I'll put both operations inside UnifiedCommit and switch to DeleteEntityNoCommit, UpdateEntityNoCommit and BantchSaveEntityNoCommit, so each action commits once. I could call the committing helpers inside UnifiedCommit instead, but that probably still commits per call, so it doesn't fix anything. I'm keeping the order as it is. Details are deleted before the holiday, and the holiday is updated before the details so entity.ID is set when the HOLIDAY_ID values are stamped. I should check that entity.ID is already filled in after UpdateEntityNoCommit and before the flush, since a new holiday might only get its key at commit. The null and empty rules for files stay the same, and missing details are still not deleted. SafeExecute still wraps everything and returns true on success. The stale comments about separate commits need rewriting.

Tests should make the detail batch save fail and then check that the holiday row was not saved or updated. They should also make the holiday delete fail and check that the details are still there. A normal save of a new holiday with details should persist both, with HOLIDAY_ID matching the holiday's ID.